The code that builds the top status bar (level, gold, gems, experience bar, potions, gold gain and loss feedback, and the gold and gems effects) exists twice: once in the World HUD page builder and once in the minigame scene builder. Either copy can be changed without the other. There should be one definition that both the World HUD and the minigame HUDs use, so they always build the same bar.

In this builder, StatusBar(parent) adds a UITopStatusBar under the given parent and fills in its parts. It creates the Level, Gold and Gems texts, a UIExpBar with a Fill and a ValueText, and a UIPotions with its PotionsText. It adds GoldFeedback and GoldLoss objects, each with a Text child and each set inactive, plus the FxAddGold and FxAddGems particle systems. BuildWorldHUD does the same steps inline under the WorldHUD page, so the two copies can drift apart. The fix is to keep a single StatusBar(Transform parent) beside BuildWorldHUD and have BuildWorldHUD call it with the page transform. I then delete this copy instead of pointing the World HUD at it, because the world scene is where the bar comes from.

The minigame callers here keep calling StatusBar by name. That only compiles if both builders share a class, probably as parts of one partial class, and I need to check that. Inside the helper nothing changes: same children, same names, and the feedback objects still start inactive. Tests should still find the bar's parts on the World HUD and on a minigame HUD, and the World HUD should still assign the bar to hud.TopStatusBar.